Two-player runs have no test coverage for items or ropes. Nothing checks that an observer sees Alice holding a lantern she picked up, or sees it later where she dropped it. Nothing checks that a rope she places shows up at the same spot on the observer's side. Add end-to-end coverage for both, so that a regression in item or rope syncing fails a test and does not go unnoticed.

This test class already has a duo test for positions. It starts an observer and a player through HostRun.Duo, then reads both logs for "[host]" lines. Items and ropes, which are job 2, have no such check yet. I'll add two facts in the same style, each with its own port so that parallel runs don't collide.

For items, the observer needs a lantern to exist. Opening the admin panel (F2), selecting Alice and the Lantern, and clicking SpawnItem gives me one, as the admin spawn test in another class does. The player then picks it up and later drops it. I'll find the last "Alice holds a Lantern" line in the observer log. The player's final "a Lantern is at (...)" line should then appear after that point in the observer log. That pins down both the order and the exact position, with no float tolerance to manage.

For ropes, the player runs "rope 5" and the test asserts that the player's "a rope is at (...)" line also appears in the observer log. When a match fails, the assertion prints the whole log to make debugging easier.